The Animator reference that every unit class uses is called `axk`. The name is cryptic, and it makes the many animation calls in Bear, Beaver, Cerberus, DuckNew, the racers and the rest hard to read and hard to search. The field should have a clear, descriptive name across all unit scripts. Animation behaviour must stay exactly as it is: same parameters, same values, same triggers.

Bear drives its animations through the inherited `axk` field. Update writes agent.moveAnimSpeed into "speed". The small hooks Deathfun, Roarfun, Attackfun, GotHitfun, GotUpfun, GotDownfun and GetDown set the "death", "roar", "attack", "gotHit" and "4Legs" parameters, plus "random3" drawn from Random.Range(0, 3). The field is probably declared on a shared base class, since DuckNew assigns it in Awake from GetComponent<Animator>(). Because of that, the rename has to land in the declaration and in every subclass at the same time, or the project won't compile. I'm renaming it to `animator`, the obvious name for an Animator. A wrapper property kept under the old name would only make the ambiguity last longer.

It is a pure rename, so no call's arguments, parameter strings or order change. Height handling such as agent.height = height * 1.6f also stays as is. One thing still needs a look: the declaration is probably serialized, and renaming a serialized field can drop values assigned in the Inspector on prefabs. A FormerlySerializedAs attribute may be needed. A test, or at least a play check, should confirm each unit still gets a non-null animator and still fires the same parameters.